The floor mesh generator has three problems. When a column copies its sections from another column and the section count differs, the mesh comes out wrong, with broken sizes, until a later update. The mesh bounds start from a point that does not match where the first vertex actually lands, so they can be too large. Triangles built from the second column of each pair face the opposite way from the others, so part of the floor is culled or lit wrongly. Copied columns should produce a correct mesh on the first update, the bounds should be tight, and all triangles should have consistent winding.

Right now the update tallies `numVertices` and `numTris` from each column's `sections`, sizes the buffers, and only then runs the copy pass. In that pass a column with a valid `copyColumn` (in range and not itself) takes its source's section count, reallocating `sections` if the length differs, and copies `distance` and, if `copyColors` is set, `color`. Because this comes after the tallies, a copy that changes a section count leaves the buffer sizes based on the old counts. The existing comment says so: the sizes stay wrong until the next update. The fix is ordering. I'll move the whole copy loop ahead of the counting, right after the early-return checks, so every count reads the final sections. I'm keeping the copy logic itself as it is.

The bounds are seeded with `columns[0].pos + sections[0].distance * direction`. The vertex loop, though, places points at `pos + distance * direction * scale1`, and every emitted vertex is encapsulated. So the seed is a point that is never emitted, and when the scale isn't 1 it can stretch the bounds past the real geometry. I'll apply the same factor to the seed. I expect `scale1` is the reciprocal of `direction.z`, so the seed uses `1 / direction.z`, or 0 when `direction.z` is 0 to avoid dividing by zero. In that degenerate case the seed drops to `pos`. I still need to check how `scale1` is computed and whether it guards z == 0 the same way. If it doesn't, the seed and the first vertex still won't match.

For triangles whose new vertex comes from the second column, the code writes `i1, i0, vi`. The comment says the swap keeps winding consistent with first-column triangles, but the task says those triangles face the opposite way. I'll write `i0, i1, vi` and update the comment. The indices are written with a stride of `dir`, which probably alternates between strips to flip order. That means whether the swap is right depends on how `i0` and `i1` are assigned in each branch. I want to look at the first-column branch once more before trusting that plain order is correct for both directions. Flipping the swap is cheaper and clearer than rebuilding `dir` handling.

A test should set up a column that copies from another column with a different section count. After one update it should check that the vertex and index buffers match the copied counts and that every index is in range. It should also check that the bounds equal the min/max of the emitted vertices, including with a non-unit direction z. Last, it should compute face normals for triangles from both columns and confirm they all point the same way.